The touchpad settings view models track the selected tab with an integer, `m_currentTabIndex`, but they set and compare it using bare numbers 0, 1, 2 and 3. Next to each of these sits an assignment of the matching `WindowTabEnum` value to `m_wCurrentPageView`, so the same fact is written two ways. The bare numbers hide which tab they mean and could drift out of step with the enum if tabs are reordered. Tab index handling should be expressed in terms of the existing tab enum, with navigation and slide direction behaving exactly as they do now.

Right now each navigation method (NavigateToButtons-style code, NavigateToGestures, the scroll/zoom one, NavigateToSensitivity) does two things, the first only when the view changes. It raises `m_eventTransitionSubScreen` with a `TransitionEventArgs` whose `LeftToRight` is computed by comparing `m_currentTabIndex` against a literal: greater than 1 for the buttons view, greater than 2 for scroll/zoom. It then stores a literal into `m_currentTabIndex`: 0 for sensitivity, 1 for buttons, 2 for scroll/zoom, 3 for gestures. The constructor also seeds the index with 0 right beside setting `m_wCurrentPageView = WindowTabEnum.SensitivityView`. The numbers are an implicit tab order that nothing ties to the enum.

I plan to replace every literal with a cast of the matching `WindowTabEnum` member, such as `(int)WindowTabEnum.ButtonsView`. I considered changing `m_currentTabIndex` itself to the enum type, or deriving the direction from `m_wCurrentPageView`. Both would touch more code than needed, and the field may be read elsewhere as an int. Casting keeps the field's type and every comparison unchanged, while making each value's meaning clear.

This refactor is only behaviour-neutral if the enum's underlying values really are SensitivityView = 0, ButtonsView = 1, ScrollZoomView = 2 and GesturesView = 3. I must check the enum's declaration before relying on it. If the order differs, the `LeftToRight` comparisons would flip and the slide animation would run the wrong way. I also have to look at the multi-finger gestures navigation and any other place that writes or reads `m_currentTabIndex`, so that no stray literal is left mixing with the enum-based values.

The same pattern appears in several sibling view models in the same namespace. Each one needs the same edits in its constructor and navigation methods, or the inconsistency just moves between files. A test should pin the transition direction. Moving from the gestures tab to the buttons tab should raise `LeftToRight` as true, and moving from sensitivity to scroll/zoom should raise it as false. After each navigation, the index should equal the cast of the matching enum member.